The startup and UI setup code in DriveWithLua carries noise that hides what it does and draws analyzer warnings. A constant tip string is passed through string.Format with no arguments. Screen.sleepTimeout gets a redundant int cast. Screen.height is cast to float in the aspect-ratio division after Screen.width already was. New Vector2 literals are built where the zero and one constants already exist. I want these spots cleaned up so the code reads plainly and stays free of these warnings, with no change in how it behaves at runtime.

DriveWithLua sets up the app on start. It shows the "正在进入游戏" tip, sets the frame rate, background running and sleep timeout, picks the canvas scaler's match mode from the screen's aspect ratio, and sizes the alert prefab's RectTransform to stretch over its parent. Each of these steps has a small redundancy. string.Format gets a literal with no arguments, so it only returns the same text. SleepTimeout.NeverSleep is already an int constant, so the cast does nothing. In the ratio, casting Screen.width alone already makes the division floating-point, so the second cast adds nothing. The four new Vector2(0,0) and Vector2(1,1) literals are just Vector2.zero and Vector2.one.

I keep the scope to dropping what is redundant. I could add a helper for the stretch-to-parent RectTransform setup, but that goes further than this cleanup needs. The cast on Screen.width must stay, because without it the division would be integer division, and matchWidthOrHeight would be 0 on every portrait screen, even where the ratio is at or above designVal. The string.Format removal is only safe because the tip has no braces and no arguments. I leave anchoredPosition as new Vector2(0.5f, 0.5f), since no named constant matches it.

The same kind of cleanup goes into CustomProfile. There a redundant long cast on ElapsedTicks and a float cast on tick go away. Its Conditional attributes now take CONDITION_DEFINE in place of the "DEBUG_MENU" literal, so that constant needs to exist in that class and keep the same symbol name. A test should check that the canvas match value stays the same on tall and wide resolutions, and that the alert canvas still fills its parent.